Two problems on this form. The birthday list is supposed to cover ten days from the period's start date. When that start is near the end of a month, the window crosses into the next month, but the list is built as if it stayed in the start month. Customers with birthdays early next month are wrongly handled. Separately, the actions that open a preventive-maintenance OS and execute a corrective OS crash when their grid has no focused data row. The list should cover the right days, and those actions should do nothing instead of throwing.

The birthday list currently calls ClienteBo.GetAllByEmpresaAniversario_DT with the start day, the day of DataIni plus ten days, and then DataIni.Month passed twice as both start and end month. If DataIni is the 25th of a 31-day month, the end day comes out as 4 but is paired with the start month. The query therefore probably gets a range whose end comes before its start within one month. The comment above the call already describes this. The window stays fixed at ten days from DataIni, not the chosen end date, and I'm keeping that.

The fix is to pass DataIni.AddDays(10).Month as the end month, so each day number goes with its own month. I'm not changing the signature or computing dates differently, because the method already takes separate start and end months. I still need to check how the query handles an end month that is numerically smaller than the start month, which happens when a window starting in late December ends in January. That case depends on the query and still needs a look. I'm also rewriting the comment so it describes the corrected behaviour.

In the two grid handlers, the IdVeiculo cell from gridManutPreventivaView and the IDOS cell from gridManutCorretivaView are unboxed straight to int. With an empty grid, GetRowCellValue returns null and the cast throws. I'll read each value into an object first and return early if it is null, before any message box or OSBo.GetByID call. That keeps the rest of each handler unchanged. The existing comment in the preventive handler already names the null case, so I'm updating it to say that nothing happens now. I'm leaving the NomeVeiculo string cast alone, since casting null to string doesn't throw. A DBNull value, as opposed to null, would still throw on the int cast. That is probably not what these grids return when there is no row, but I'll check.

Tests should cover a DataIni around the 25th and confirm that the months passed are the start month and the following month. They should also cover a mid-month DataIni, where both months are the same. For the grids, triggering each action with no rows should produce no exception and no dialog.